In the ABI Contacts marshalling code, the ComWrappers callback class declared for ContactChange is misnamed ContactChangeReaderComWrappersCallback. It should carry ContactChange's own name, matching the per-type naming used elsewhere, so readers and generators do not confuse it with ContactChangeReader's marshalling.

Next to the ContactChangeReader marshaller stub, the file declares ContactChangeReaderComWrappersAttribute and also ContactChangeReaderComWrappersCallback. In another file, ContactChange's ConvertToManaged passes ContactChangeReaderComWrappersCallback as the type argument to WindowsRuntimeObjectMarshaller.ConvertToManaged. So the callback ContactChange actually uses has ContactChangeReader's name. The attribute keeps the reader name, and it probably belongs to the reader. The callback name looks like a copy slip between two types with similar names. I could leave the declaration alone and just document the oddity, but matching names are what keep per-type marshalling traceable.

I'll rename the declaration to ContactChangeComWrappersCallback. I'll also update the ConvertToManaged call in ContactChange's marshaller at the same time, or it won't compile. I still need to search for any other references to the old name. I also need to check whether ContactChangeReader needs its own callback that was lost here. A test should check that converting a ContactChange pointer still goes through the renamed callback and returns a ContactChange.